The Progressive job and the graph window that runs now open have no tests that drive them through the main form. Writing them means reusing the ability-prioritising and message-box-closing helpers, which only the run tests can reach today. Graph windows left open by runs should also not outlive a test.

Right now RunTests carries two internal helpers. Prioritise selects each given row of dgvAbilities in turn and clicks btnAddAbility. ClickAndCloseMessage starts a Timer with a 200 ms interval that looks through Application.OpenForms for a modal form, records its caption, stops itself and closes that form, then clicks the button and returns the caption (null if none opened). A second test class for the Progressive job needs both helpers. Copying them would duplicate the timer logic. A static helper class would not work, because both call Click, and Prioritise also calls Find, which are protected instance members of FormFixture. So I move them into FormFixture as protected members with the same names, and RunTests keeps calling them unchanged.

Runs now open a graph window, so the fixture's Dispose must also get rid of any forms still open before disposing Window. Disposing a form changes Application.OpenForms, so I copy that collection into a list first and then dispose each form. The new tests should pin down three things: one Result row per progressive step with the expected names, the progress bar reaching its maximum and then hiding, and the graph getting one line per step. They should also check that no graph opens when chkShowGraph is unchecked.